In the JPEG compression step, the temporary bitmap that gets encoded is called `compressed`. It is really an uncompressed copy of the image painted onto a white background. The name misleads anyone reading the code and clashes with the comment above it. The variable should have a name that describes what the bitmap holds. Behaviour must not change.

Right now the code creates a Bitmap the size of `img` and clears it to white. It draws `img` onto it, passes it to `CompressToTargetSize` with `targetKB`, and then disposes it. The result bytes are what get written to `outPath`. The comment says this is a copy drawn on white so that transparent pixels come out white in a JPEG. The name `compressed` says the opposite: it suggests the bitmap is already compressed, when the compressed output is actually `result`. I am renaming it to `whiteBacked` to match the comment and what the code does.

This is only a rename of a local variable. Its four uses are the construction, the `Graphics.FromImage` call, the argument to `CompressToTargetSize`, and the `Dispose` call. Each one has to change together. The order of drawing, encoding and disposing stays exactly the same. I am deliberately not wrapping the bitmap in a using block here, to keep this change purely cosmetic. Behaviour is unchanged, so no new test is needed. The build compiling is enough to confirm that every use of the variable was updated.